The object dependency matrix macro in the impact analysis code refers to enum members that no longer exist after a rename across the common model. It checks for the web application type with `VEApplicationType.Web` and tags its result with `VEMatrixResultType.ObjectDependencyMatrix`, so the code does not build. It needs to use the current names so it compiles again and still behaves as before.

This macro builds the dependency DataTable and picks the worksheet layout from `isWebRequest`, which it derives from comparing the session's `ApplicationType` to `VEApplicationType.Web`. It then attaches the matrix attributes, with `MatrixResultType` set from `VEMatrixResultType.ObjectDependencyMatrix.ToString()`. The shared enums have been renamed. The notification code already compares against `VEApplicationType.WebConsole` where it used to use `Web`, so that is the counterpart here. The matrix result member is now spelled `ObjectDependecyMatrix`. The spelling is odd, but it has to match the enum as declared, and I won't correct it from this file.

The catch is that `ToString()` now yields the new member name, so the stored `MatrixResultType` string changes. Anything that parses or compares that string, such as the web front end or code that reloads saved results, probably needs a look. The same goes for older stored analyses that still hold the old name. A test should check that a WebConsole session sets `isWebRequest`, and that the result attribute equals the current enum name.